In the character avatar editor panel, deleting the animation that is currently selected leaves the panel still pointing at that deleted entry. After that, editing an animation property, switching animation, adding an effect or removing an effect either works on an entry that is no longer in the map or fails with a null reference when nothing is selected. When no animation is selected, these actions should simply do nothing, so the editor stays usable after a delete.

Today the delete handler removes the entry from mMartialInfo.AnimInfoMap by ID and then calls UpdateAnimList. It never touches mCurAnimInfo, so the panel goes on holding the removed object. Several paths then dereference mCurAnimInfo with no check: the property input callback calls SetProperty on it, the animation-switch routine reads ClipName to load the clip, the per-row effect remove callback calls RemoveEffect, and OnAddEffectBtnClick builds a default effect name from ClipName and calls AddEffect. When mCurAnimInfo is null, which is probably the state before any selection is made, each of these throws.

I want two things. First, when the deleted ID matches mCurAnimInfo.ID, the delete handler clears mCurAnimInfo so the panel stops editing a dead entry. Second, every path that touches mCurAnimInfo guards against null. In the property callback a null-conditional call is enough. The other three paths get an early return. In the switch routine the return goes after mUsedAvatarEffectList.Clear(), so old effects are still dropped even with nothing selected. I could instead select another entry automatically after a delete, but that picks a target the user did not choose. Clearing the selection is simpler and more honest.

One edge case: int.Parse in the property callback still throws on empty text. That is a separate problem I'm leaving alone. Tests should cover deleting the selected animation and then pressing add effect, editing a property, or triggering the switch, and check that nothing throws and the map is unchanged. They should also check that deleting an animation that is not selected keeps mCurAnimInfo as it was.